The SIA 262 crack-check validation never runs for the intended product. It keys on an arrangement value that does not name the crack type the rest of the application uses. As a result, SIA 262 projects with that crack arrangement get no cover-based validation. The check should fire for that product.

Right now the check returns false unless the design code is one of the four SIA 262 variants and `Position.Arrangement.Art` equals `HDBArt.e_IsRiss`. Only then does it read the slab cover `Cu` in mm and branch on slab type. Elsewhere in the project the crack product is identified as `HDBArt.LANLADEX_RISS_31`. The 3D mesh's `isRiss` uses it, and the order-list case for the cover-dependent accessory uses it. The arrangement enum values are being aligned to the real product names across files. This check is probably still comparing against a stale member, so it never matches the arrangement users actually pick.

I'll compare against `LANLADEX_RISS_31` and keep everything else as it is: the design-code filter, the cover read and the slab-type branch. I won't add both values, because that would keep an ambiguous alias alive. I still need to check whether `e_IsRiss` is referenced anywhere else. A test should build an SIA 262 position with `LANLADEX_RISS_31` and confirm the check proceeds past the arrangement gate. It should also confirm that a non-SIA code or a different arrangement still returns false.